Looking up an object by name alone can return a different object than asking for the first match explicitly, because the two lookups search differently. A name-only lookup should mean "the first active object with this name, in hierarchy order," so that test scripts behave predictably.

The host has two `need` overloads. The name-only one calls `GameObject.Find`, which does not promise to return the first match in hierarchy order. The `(name, n)` one walks `active_tree` over `PlayerLoop.Roots()` in order and takes the nth match. When two active objects share a name, `need(name)` and `need(name, 1)` can therefore return different objects. I will keep only the hierarchy walk and give `n` a default of 1, so every call uses one search. I could instead make the name-only overload call the other one, but a default parameter is simpler.

For `n == 1` the error message should keep the old name-only wording and add "number n" only when n > 1. If any caller passes a slash path, `GameObject.Find` would resolve it as a path, but the walk compares `g.name` exactly, so such calls need a check. If n is 0 or less, `ElementAtOrDefault` yields null and the message leaves out the number, which is odd but harmless. A test should create two active objects with the same name and check that `need(name)` returns the one earlier in the hierarchy, the same object as `need(name, 1)`. It should also cover both error messages.